When a whole drive such as "C:\" is one of the chosen folders, de-duplicating the user's folders turns it into "C:". On Windows, "C:" means the current folder on drive C, not the drive root. Drive roots should come back as real roots, and folders inside them should still be dropped as nested.

Right now `WithoutNested` trims every trailing backslash before `Distinct`. That is fine for "C:\Users\a\", but it turns a drive root "C:\" into "C:", which names a different place. The nesting test then checks whether a root starts with `o + "\\"`. So if I simply stop trimming roots, "C:\" would give the prefix "C:\\" with two backslashes, and "C:\Users" would no longer be seen as nested.

My fix is to trim only when a root is longer than three characters, which leaves "C:\" whole. For the prefix, I trim `o` first and then add a single backslash. That way a drive root and an ordinary folder both produce one separator, and the sibling rule still holds: "C:\Users\a" does not swallow "C:\Users\ab". Strings of three characters or fewer, like "C:", are left as given. I should probably check whether callers ever pass those.

A test should pin down three things. First, ["C:\", "C:\Users"] gives just "C:\" with its backslash. Second, the sibling case still keeps both folders. Third, case-insensitive duplicates still collapse.